The character ranking window breaks when the ranking data does not contain an entry for every rank it tries to display. If any rank is missing, opening the window throws an error instead of showing the ranking. The window should instead show the ranks that exist and simply hide the slots for ranks that have no entry.

Right now GetRankData filters the ranking array with Where on the rank and then calls First. The null check on the Where result is meaningless, because Where never returns null. First throws when nothing matches, so every rank the window asks for has to be present. The loop that fills the cells asks for rank 3 + i and passes the result straight into Setup, which dereferences the character immediately when it reads hero_id. A shorter or gappy ranking list therefore crashes the window.

I'll switch to FirstOrDefault so a missing rank comes back as null, and I'll fix the comment to say so. In the cell loop I'll deactivate the cell's gameObject when the data is null and call Setup only when it isn't. Because the grid's repositionNow is set after the loop, the hidden cells should drop out of the layout. I'll also make Setup itself defensive: on null it hides m_root and returns. The top-three slots probably call GetRankData too, and that is covered by this. Callers there still need a look. A test should use a ranking with missing ranks and check that nothing throws and that exactly the missing slots end up inactive.